In GetInverterState, the pattern variables for the three inverter models carry mismatched names: tab1, tab2 and os5000. The last one is misleading because it matches a Ph5000M. Renaming them to describe the model each branch handles makes the method easier to read and maintain.

GetInverterState checks the selected tab's content against IModsView three times. Each check binds a pattern variable and then tests its Device against Ph1000M, Ph1100M or Ph5000M before switching on InverterRunStop. The variables are tab1, tab2 and os5000. The first two say nothing about which model they belong to. The third suggests a different product from the Ph5000M it actually matches, which is confusing to anyone scanning the branches.

I'll rename them ph1000View, ph1100View and ph5000View so each lines up with the device variable next to it. Pattern variables in an if/else-if chain are scoped to the if statement that declares them, including its else branches, so nothing outside the method refers to them. No other code needs to change, and behaviour stays the same: the same type checks run in the same order, and the switch bodies are untouched. No new test is needed. Any existing checks of the run/stop state for each inverter type should still pass as before.